The generic list wrappers for the plugin and AI types name their locals inconsistently. The cast helpers use `cres0`, `nnl`, `insDic`, `iptnr` and `tmp_158`, so readers can't tell what each one holds. Give them clear, consistent names across these files without changing behaviour.

In this file, two cast helpers for `List<IOperationResult>` try to convert the input to that list. The first works on `inp`; the second works on the result of `GenericMarshaler.ToNotNullInstance(iarg_0)`. Each stores the cast result in `cres0`. If it is non-null, the helper writes `GenericMarshaler.FromObjInstance(cres0)` into `*oarg_1` and returns 1. The second returns 0 if the cast fails. The name `cres0` says nothing about what it holds. Sibling wrappers have the same problem with `nnl`, `insDic`, `iptnr`, `ptnr`, `tmp_158`/`tmp_159`, `gl` and `ginp`, which makes the generated family hard to compare.

I'll rename `cres0` to `list` here, and use the same scheme elsewhere: `obj` for the unwrapped input, `list` for the cast list, `enumerator`, `gch` and `src` where those fit. This is purely a rename. The `as` casts, null checks, return codes and marshaling calls stay identical. The rename must not collide with existing locals in the same scope. Existing tests for the cast and assignability helpers should pass unchanged. They should cover a matching list returning 1 with the output set, and a non-matching object in the `ToNotNullInstance` variant returning 0.